The payment-type mapping in the entity extensions maps the wrong PaymentType members: Cash goes to Prepaid and Knet goes to Postpaid. It should map PaymentType.Prepaid to PaymentPayType.Prepaid and PaymentType.Postpaid to PaymentPayType.Postpaid, so that billing categories are not confused with payment methods.

Today the _paymentTypes dictionary behind MapPaymentType has only two keys, PaymentType.Cash and PaymentType.Knet. Cash maps to PaymentPayType.Prepaid and Knet to PaymentPayType.Postpaid, and the doc comment says any other PaymentType throws KeyNotFoundException. Cash and Knet are ways of paying, not prepaid or postpaid plans, so the table pairs the wrong members. The fix is to key the table on PaymentType.Prepaid and PaymentType.Postpaid, mapping each to the PaymentPayType member of the same name, and to update the comment to match. I am keeping the dictionary and the throw-on-missing behaviour rather than switching to a name-based enum parse or a default fallback. Both of those would quietly accept members that have no meaningful pay type.

Callers that pass Cash or Knet will now get KeyNotFoundException, so every call site of MapPaymentType still needs a look. I also need to confirm that PaymentType actually has Prepaid and Postpaid members. Tests should check that Prepaid maps to Prepaid, that Postpaid maps to Postpaid, and that some other member such as Cash throws KeyNotFoundException.